Several window test classes each carry their own copy of the helper that lists open windows and the helper that posts a key press under Mono. The copies have already drifted apart. The tests should share one copy that behaves the same everywhere, so a fix only needs making once.

Today BadgeAndResponseFormTests has a private Press that looks up XplatUI.PostMessage through reflection and posts WM_KEYDOWN straight to target.Handle from the calling thread. MainWindowJobTests has a near-identical Press that wraps the same post in target.Invoke. OpenForms is copied in both MainWindowJobTests and MainWindowTests. The Press copies differ in a way that matters: reading Handle and posting from the wrong thread is only sound when the test thread owns the control. I am moving both helpers into one Friend module and keeping the Invoke-marshalled form, since it works whether or not the control lives on another thread.

A base class would tie unrelated test classes together, so a module is the lighter choice. The badge tests then pick up Invoke. If their forms live on the test thread, which is probably the case, Invoke should simply run the post on that same thread. Their reflection imports stay in use, since the badge tests still call OnActivated through BindingFlags. Any other test file with its own copy of these helpers should also be checked and switched over. The existing badge-form key tests should still pass unchanged, which pins down that the marshalled Press posts the same key to the same handle.